The primary connection code works, but it is hard to read and review. The UDP dispatch compares packet types against bare numbers (74, 71) with no sign of what they mean. The batch of files being published has a misspelled, meaningless name. Lambdas use a needless `@` on their parameters, and one comment describing the requester endpoint is unclear. I want this file, and the neighbouring session and room code, cleaned up so that names and constants say what they mean. Behaviour must stay exactly the same so that the protocol handling is not put at risk.

Today the publish path takes at most 10000 entries into a local called `atested`. It hands that array to `uploads.SetFiles`, builds the new `LocalLibrary` record from it, and returns its length alongside the skipped count, `files.Count - atested.Length`. The name is misspelled and says nothing. The array is simply the set being published, so `published` is the honest name, and it matches the wording of the comment just above it. The tuple stays the same: published count, then skipped count.

Several lambdas, in `GetPublishedFiles` and in the restriction path that filters `local.Files` by `LocalPath`, write their parameter as `@file`. As far as I know, `file` is only contextual as a type modifier, so a plain `file` should compile as a parameter name, and the `@` just adds noise. I'll drop it everywhere in this file. The lambdas keep their `static` modifiers where they have them, and the case-insensitive `HashSet` keeps its comparer.

The UDP side is where the real readability problem sits. The verification receive loop checks `decrypted[4] != 74`. The main dispatch checks `type == 71` and `type == 74` when routing replies to a pending exchange, and `type != 74` when deciding what reaches the inbox. I want these expressed as `WpnPrimaryPrivateMessage.Type` and `WpnPrimaryUdp.RoomReply`. Those names tie the numbers to the message kinds they belong to, and they follow the same pattern the session code uses for `WpnChannelBrowser.ChannelRow` and `NameAssigned`. Before relying on them, I need to check whether these constants already exist, add them if not, and confirm their values are exactly 74 and 71. Any mismatch would silently reroute or drop datagrams. I'm leaving the subtype numbers 65/66/67/68 as literals for now, because the comments spell out their routing and giving them names is a separate step. The existing comments that mention "type 71, or 74" can stay, since they explain the routing rules in protocol terms.

Two small cleanups come along with this. The comment "record where the topic-74 run is coming from" is confusing: it is simply the requester's UDP endpoint, built from `request.Origin` and `request.UdpPort`, so I'll say that. Inside the local `SendReceive` function, the `response` temporary adds nothing, so I'll return the awaited receive's `Buffer` directly. The send still happens first, and both calls still honour `deadline.Token`.

The other files get the same treatment. In `HostedRoom`, `room` becomes `roomEnd`, because it is the index of the NUL that ends the room address, and the `ReadProfile` temporaries get inlined. In `WpnSession`, the `address` returned from login becomes `name`, the `numeric` value becomes `primaryAddress`, and the decoded speed field gets called `speed` rather than `profile`. I need to be careful with the recipient decoding there. The two string reads and the `WpnRecipient.TryParse` arguments must keep the same field order and pass the same values to the same parameter positions. That means the first field read goes to TryParse's second argument and the second field read to its first, exactly as now. Only the local names change.

None of this should change behaviour, so the tests should pin down routing and publishing rather than anything new. The test cases are these. A decrypted type-74 datagram with subtype 65 or 67 reaches the inbox and raises `PrivateMessage`. Type 71, and type 74 with subtype 66 or 68, go to a pending exchange when one is running and are dropped when none is. Other types are ignored. Publishing more than 10000 entries returns 10000 plus the correct skipped count. A restriction keeps only files whose `LocalPath` matches case-insensitively and drops files that have no `LocalPath`. Existing tests should pass unchanged.